Dragging a rectangle whose width-to-height ratio is exactly 1.82 leaves the aspect-ratio label empty, because that value falls into no band. A ratio on that boundary should be reported as 16:9, so that every ratio above 1.00 gets a label.

Right now the code computes dblAspect from rectTemp.Width and rectTemp.Height and checks it against bands. The 4:3 band is dblAspect > 1.00 and <= 1.56, and the 16:9 band is > 1.56 and < 1.82. The comment says exactly 1.82 matches no band, which means the next band presumably starts strictly above 1.82. So 1.82 sits in a gap and str stays empty. The fix is to close the gap by making the 16:9 upper bound inclusive, <= 1.82. That matches how 1.56 is handled: the lower band owns the boundary and the next band starts with a strict >. I could instead make the following band start at >= 1.82, but keeping one convention throughout is cleaner.

The comment also has to change. It should still say that ratios at or below 1.00 (and NaN from a zero width and height) match nothing, and drop the part about 1.82. I should check the later band conditions to confirm none of them also claims 1.82. A test should confirm that a ratio of exactly 1.82 gives "1.78:1 = ( 16:9 )", that 1.56 still gives 4:3, that 400 by 225 still gives 16:9, and that 1.00 still gives an empty string.